Several internal methods in the chart's WinForms code have single-letter names such as a, b and c. The extension dispatcher, title layout, title painting, title hit-testing and scrolling are all affected. Call sites cannot be read or searched, and same-named overloads hide what each call does. The methods should get names that say what they do, with behaviour unchanged.

In this file there are two calls to such methods. In the layout path, m_chart.Extensions.a(ExtensionEvents.Paint, IPaintXMethod.PaintRecalc, args) dispatches the recalc event to extensions. When it returns true, the bounds are copied from Frame.InsideRectangle. The other call is m_chart.TitleCollection.a(measureGraphics, repaintFlags, ref plotAreaMargin), which lays out titles and adjusts the plot-area margin. The extensions dispatcher already carries a comment saying it calls the matching public method on each extension and returns true when one handles it. So InvokeExtensions fits it. LayoutTitles fits the title call, because it sits next to the margin computation. Its sibling, the painting b, becomes PaintTitles.

This is a pure rename. Every caller in other files has to move at the same time or the build breaks: the paint paths, key handling, hit testing, docked-title lookup, gallery registration and AxisXCollection scrolling. RaiseEvent forwards to the dispatcher and needs updating too. I still need to check for reflection or string-based lookups of these names. The methods are internal, so none should exist. A compile plus the existing paint and layout tests should confirm that nothing changes. The PaintRecalc handled path should keep taking bounds from InsideRectangle.